When a collector robot is removed while it is carrying waste, the waste it holds disappears with it. The zone's waste total then no longer equals what remains plus what was collected. The robot being removed should leave its load on the ground where it stands, so the waste stays in the zone and the accounting still balances.

When the robot count drops, the code truncates the per-robot arrays (_robotPositions, _robotFacing, _robotOrderPoint and the rest) down to _robotCount. A robot at an index at or above the new count vanishes with whatever it holds. If _robotCarrying is true for it, that waste is neither in _wasteRemaining nor counted in Collected. The WasteTotal equation breaks. So before the resize, I loop from _robotCount up to previous. For each robot that is carrying, I bring its waste back to life. I could track which waste item each robot picked up, but there is probably no such mapping. Reusing the first dead slot in _wasteAlive is simpler and is enough, because waste items seem to be interchangeable. The slot gets the robot's x and z, a y of _wasteScale * 0.5f, and a _wastePathDistance taken from _field at the robot's cell. Then _wasteRemaining is incremented.

If no dead slot exists, I skip that robot. I doubt that can happen while the robot is carrying, but the guard costs nothing. The test should wait until the robot at index 1 is carrying, then remove one collector. It should check that WasteTotal equals WasteRemaining plus Collected, plus one if the surviving robot is still carrying.